In the map editor's check-result panel, a listed vector layer can show feature rows that belong to another feature class in the same database. Locating such a row today computes its extent and flashes it using the listed layer's own class, so the map jumps to the wrong place or flashes the wrong feature. Deleting rows deletes every feature row by OID against a single class, which can remove unrelated features that share an OID. Rows should locate, flash and delete against their own class. The panel should also stop receiving workspace and contents-view events once it is disposed.

When a row under a plain `VectorLayer` is located, the code reads the OID from `row[1]` and takes `IBasCls` from `mapLayer.GetData()`. It gets the rect from that `IVectorCls`, converts it with `CoordinateTran.LpToDp` against `mapLayer`, jumps to the centre and calls `StartFlash(mapLayer, oid, ...)`. The delete path sets `ivClsDel` from `mapLayer.GetData()` and then loops over `dataTable`. It calls `ivClsDel.Delete` for every row whose `row[3]` is an int and removes the row when that call returns true. Gap rows are skipped because their `row[3]` is not an int. `row[3]` already carries a class ID, and the `NetClsLayer` branch already uses it.

The cause is that rows of a plain vector layer can belong to a different class, and `row[3]` says which one. Both paths ignore it. Locating measures one class's geometry with another class's OID. Deleting goes further and deletes an OID from whatever class `ivClsDel` is, even when that row came from elsewhere.

For locating, I'll keep `mapLayer` as the default target. When `row[3]` is a positive int that differs from `ibc.ClsID`, I'll resolve the layer with `GetLayerInCurrentMap(ibc.GDataBase.URL, (int)row[3])` and take its data. The same database URL is what ties the two classes together. The resolved layer, not `mapLayer`, must then go into `LpToDp` and `StartFlash`, because the coordinate transform depends on that layer. If no visible layer of that class is in the current map, `tLayer` is null and `ibc` becomes null. Then I skip both the jump and the flash rather than flash something wrong, and the earlier `EndFlash` still clears any old flash. I considered opening the class straight from the database instead, but without a map layer there is nothing to flash and no layer-specific transform, so I'll stay with the map lookup.

For delete, I'll resolve `ivClsDel` the same way from the row the delete starts from, leaving it null if no layer is found. I still need to check that a null `ivClsDel` stops the delete before the loop runs. Inside the loop, I'll delete a row only if its `row[3]` is zero or negative, meaning no specific class, or equals `ivClsDel.ClsID`. Rows of other classes stay listed instead of having their OID deleted from the wrong class. A row whose `Delete` returns false still stays listed, and gap rows are still skipped.

The panel subscribes to `PluginContainer.ContentsViewChangedEvent` and to the `WorkSpacePanel.Tree` events `Layer_PropertyChanged`, `Map_RemoveLayer` and `Group_RemoveLayer`. I'll unsubscribe all of these in `Dispose` when `disposing` is true and `app` is not null. The tree handlers are removed only if the `DwWorkSpace` dock window is registered, mirroring how they were likely attached, so this still needs a check against the subscription code.

Tests should cover these cases:
- Locating a row whose class differs from the listed layer's jumps to and flashes the feature on the other visible layer.
- A row whose class has no layer in the current map neither jumps nor flashes and doesn't throw.
- Rows with `row[3]` zero or negative still use the listed layer.
- Deleting removes only rows of the resolved class or rows without a positive class ID, and keeps other classes' rows and gap rows listed.
- After disposal, raising the tree or contents-view events no longer reaches the panel.